When a saved setting can't be opened or read, the error message names the wrong setting. It reports the default options' name rather than the setting actually being loaded. Opening or recalling a damaged settings file should produce an error dialog that names that setting, so users can tell which file is broken.

Three error branches in the persistor fail the same way: two on opening and one on reading a setting. In each, the first part of the message is built from defaultOptions.NameID.Name, while the location line and the title already use _options.Location and uisName. So the dialog mixes the default setting's name with the real setting's path. That is misleading whenever the failing setting isn't the default one, and it may also fail outright if defaultOptions is null at that point. I still need to check whether that can happen. The fix is to read the name from _options in all three places, so the whole message describes the same object. I'm leaving the directory-not-found branches and the titles alone.

For a test, I'll corrupt a saved settings file and trigger Recall Last from the settings submenu. A dialog should appear and get closed by a timer helper, and the test should confirm the timer has stopped, meaning the dialog was shown and dismissed without an exception. If possible, I'd also check that the message text contains the recalled setting's name.